The guild application screen no longer builds against the current page manager and packet API. It still reads reply payloads through `packet.model` and finds the current page through `currPage`. Other UI screens are being moved to one way of reading the reply and one way of finding the page on top. This screen needs to do the same, so that accepting or reviewing applications keeps working and the open group page still refreshes.

This handler casts `packet.model` to `SCAskUnionApply` in `ApplyCallBack` and to `SCConfirmApply` in `OnItemDoneCallBack`. After a confirmed apply it checks `PageManager.GetInstance().currPage` for a `GroupPage` and refreshes it. The new `PageManager` keeps a stack of pages and exposes `currentPageObject`, the object of the page on top, in place of `currPage`. Other screens read their payloads from `pkt.Pro`, so both old names are dead here. I'll switch the casts to `packet.Pro` and the page lookup to `currentPageObject`. The logic stays as it is: `ApplyCallBack` still ignores `success`, the confirm path still updates the guild data before `Refresh`, and the group page is still refreshed only when it is on top.

One edge case is new. `currentPageObject` returns null when no page is open, and calling `GetComponent` on it would then throw. I'd check what the old `currPage` did in that case. In practice this screen is reached from a page, so the stack is probably non-empty. A test should confirm that an accepted application refreshes a `GroupPage` on top and leaves other pages alone. It should also confirm that a failed `SCAskUnionApply` reply is still cast and applied.